On a shipment's detail page, if the driver opens the action page for the next status and then leaves it without saving, the detail page shows a duplicated map and menus when it comes back into view. A later status picked and saved on the same page can also be overwritten by the status from the abandoned action page. Returning to the detail page must leave its layout intact, and the status the driver actually saves must be the one applied.

OnAppearing runs its one-time layout work only while _hasAppeared is false, but the cleanup path next to the Scrolled and Navigating unsubscribes resets the flag to false. That cleanup probably also runs when an action page or menu is pushed over the detail page. So when the driver comes back, the layout runs a second time and inserts a second map and another ItemDetailMenu. I'll stop resetting _hasAppeared so the block runs once for the page's lifetime. I'll also guard the ItemDetailMenu insert with a check for an existing one, because that insert is in the LoadMenuMessage callback and doesn't depend on the flag.

The wrong status is a separate bug. ItemDetailViewModel and the model that registers ActionPageCompletedMessage both skip Register when IsRegistered says a handler already exists. A handler left from an unsaved page keeps the old closure, and with it the old status. Unregistering first, then registering, fixes this. A test on shipment 104 should tap "➔", close the action page unsaved, then check that the page has exactly one CustomMap. It should then deliver from the same detail page and confirm the status ends up "Delivered".